Two private constants in the CDrawMenu class have sloppy names. One misspells "separator" as SEPERATOR_HEIGHT, and CHECKBox_WHITEINDEX mixes case where its sibling checkbox index constants are all upper case. Please fix the names so they read correctly and consistently, which makes them easier to find and maintain. Menu drawing behaviour must stay exactly as it is.

CDrawMenu declares SEPERATOR_HEIGHT as 8. The item height calculation returns it when menuItem.Text is "-". CHECKBox_WHITEINDEX is declared as 23 next to CHECKBOX_BLANKINDEX and CHECKBOX_BLACKINDEX. The checkbox drawing path uses it to pick il.Images for a selected item, and uses the black index otherwise. The problem is naming only: one word is misspelled and one name breaks the all-caps pattern of its siblings. Searching for "separator" or "CHECKBOX_" misses them, which is easy to stumble over.

I'm renaming them to SEPARATOR_HEIGHT and CHECKBOX_WHITEINDEX, keeping the values 8 and 23, and updating each use. Both constants are private const members, so no other file can reference them. That means this file is the whole change. I still need to search the file for any other reference, because a missed one would break the build. Nothing at runtime changes: separator items are still 8 pixels high and selected checkboxes still use image 23. A test, if one exists, should check that the separator height and the checkbox image choice are unchanged.